In dialog bubbles, the choice buttons sit in a column to the right of the dialog text. They should sit in a column to the left of it instead. The likely reason is that, placed on the right, they are hard to reach or click with the mouse.

When a dialog bubble is built, its Buttons rect gets a VerticalLayoutGroup, so the choices stack in a column. That rect is placed with Lays(bubble.ButtonList, 150f, 0f) before that, next to the Name and Text children under the same root. The comment says this puts the column right of the text. The wanted layout is the mirror image, so I flip the horizontal offset to -150f and keep the vertical offset at 0f. I also reword the comment to say "left". I still need to check how Lays reads its arguments and whether anything else assumes the buttons are on the right. The ButtonBackplate is one example. Nothing in this code ties it to the column's side, but it is worth a look.

I keep the same distance and only change its sign. Moving the text instead would disturb the name and dialog placement. The new mouse-click tests for the menu tabs and the chest boxes hint at where this is going, so a matching test makes sense here. It should open a dialog and mouse-click one of the bubble's choice buttons, then check that the choice takes effect and that nothing is thrown.